In this list-view control, hovering over rows can misbehave. Some early exits from the mouse-move handling skip the base class's mouse-move behaviour. A graphics object can be left undisposed when a link cell is hit. A row with fewer subitems than a link column's index can throw an out-of-range error. Mouse movement should behave consistently and never crash.

The mouse-move override clears SelectedItem and SelectColumnIndex. It then returns early when LinkColumnIndexs is null or empty, and again when Items has no entries, without calling base.OnMouseMove(e). That means handlers attached to the MouseMove event are probably not raised on those paths. Inside the loop it reads Items[i].SubItems[j].Font for each link column index j without checking that the row actually has that many subitems, so a short row can throw. When the pointer lands on link text it sets the hand cursor and returns at once. That skips the base call and leaves the graphics object g undisposed, which probably leaks a GDI handle on every hit.

The fix adds a base call to each early return and puts a bounds check on j before the font comparison. On the hit path it disposes g and calls the base before returning. I keep the existing early-return structure rather than rewriting it into a single exit with try/finally, so the change stays small. I still need to check that the normal fall-through path already disposes g and calls the base. Tests should cover an empty list, short subitem rows, a link hit, and that MouseMove fires in every case.